This class reads and writes the inherited field `base.O` directly in three places. The base class should control that value, so these places need to go through its accessors instead. Request handling must still behave the same: the transfer start, the file-write branch and state reset.

Right now this class touches the inherited member O on its base directly. It checks whether O is null or empty before calling OJ(0L) when OE() returns true. It tests O.Length before the write-to-file block. It assigns an empty string to O while resetting fields such as range, redirectLocation and httpMethod. The base class is probably moving that field behind a getter OD() and a setter OU(string), possibly making the field private. If so, these direct uses would stop compiling, or they would bypass whatever the accessors do.

I'm routing every read through OD() and the reset through OU(""). That keeps the logic identical, including the null check at the first site. The write-to-file site still has no null guard, so OD() must return non-null there, just as O had to before. Calling OD() twice in one condition assumes it is a plain getter, which still needs a look. Other subclasses that touch O probably need the same treatment. A test should confirm the reset leaves OD() empty and that OJ(0L) fires only when the value is non-empty.